The test runner's entry point declares an int return but always returns 0 after already calling Environment.Exit, so that return never runs and is misleading. The process exit code should come from the pass/fail count alone. A redundant pair of parentheses in the failure message should also go.

Main is declared to return int, but it ends by calling Environment.Exit with 0 when failed is zero and 1 otherwise, then has a trailing return 0. Environment.Exit ends the process, so that return can never run. It only exists to satisfy the int signature, and a reader could easily think the runner always reports success. I'll make Main void and drop the return, so the exit code clearly comes only from Environment.Exit. I'm not going the other way, returning the code from Main, because I'd rather not change how the run finishes when Environment.Exit already handles it. The STAThread attribute works the same on a void Main.

Separately, in the catch block of the test-running helper, the parentheses around ex.GetBaseException().Message add nothing, since the concatenation produces the same string without them. Neither edit changes behaviour. To confirm, a run with one failing test should still exit with 1, and a clean run should exit with 0.